Buying a supply item in the Gear shop has no test coverage. A supply should go into the stash rather than being marked as owned for good. It should be buyable again and again, with the stash count and the coin balance updating each time. That coverage is needed to stop regressions.

The gear tests already cover buying and equipping clothing, such as the white tee checked against the coins balance. Consumables work differently. Buying one should raise the stash count and take coins, but it should not set the purchased flag that hides the Buy button. As far as the tests go, nothing holds that behaviour in place, so a change that treated supplies like wearables, marking them purchased or disabling Buy after one purchase, would slip through. No production code changes here. I add one test in the existing gear region and reuse the Fresh, Saved, Open, Select and Text helpers.

The test starts with 300 coins and selects tab 6, slot 2, which I expect to be the Consumable_SHP item. It asserts "0 IN STASH" first. Then it runs buy and accept twice, with waits so the confirm dialog can animate. After that it asserts "2 IN STASH" and GetSuppliesItem returning 2. It also checks that IsItemPurchased is false, that the Buy button stays active, and that the currency shows "0". That last check probably means each supply costs 150. I should confirm that price before relying on it.